The mating calculation in the policy run wizard ignores several blocks the user can set. The "block by breed section" option does nothing, so a bull from a lower-ranked section can still be paired with a higher-ranked cow. The myostatin limit lets through pairs whose calves reach exactly the chosen share, although the myostatin settings describe it as blocking at that share and above. Per-trait high/low blocks set on the settings page are not applied unless the global min/max breed value boxes are ticked. All three should block pairs as the user expects.

The pair loop in the calculation builds an error bitmask for each bull–cow pair. It sets bits for heifer/cow use, explicit blocks from PolicyRunBlocks, and pregnancy. It sets 16384 for the myostatin share and 32768 for a myostatin bull on a heifer. Inside the per-trait loop it sets 64 and 128 for means below minVal or above maxVal, and 1024 for the trait proportion. Nothing reads xchkBlockSection, so the section block never fires. The myostatin test uses a strict greater-than against xluMyostatinPerc, so a calf share equal to the limit passes. The trait min/max bits depend only on xchkMinBreedValue and xchkMaxBreedValue.

For sections I compare the PriSection of bull and cow through SectionRank. I set bit 8192 when the bull's rank is lower than the cow's. If either section is not in SectionRank, I skip the comparison instead of guessing a rank. That way an unranked or empty section never blocks a pair by accident. 8192 is the next free bit between 2048 and 16384. The raw-data view and any legend decoding the bits probably need a look so that 8192 shows up with a meaning.

For myostatin the fix is to change > to >=. The calf share is 100 − (100−bull)(100−cow)/100, so a carrier bull at 50 on a clean cow gives exactly 50. That pair is the case the limit is meant to catch when the user picks 50. I update the comment to say the block applies at the chosen share and above, matching xfrmMyostatinInfo.

For per-trait high/low blocks I read GetHighLowBlocks once before the loops. I split it on semicolons into a list of "TraitNum:L" and "TraitNum:H" entries. Then I OR those into the existing conditions, so the global checkbox still works and a trait's own block also triggers 64 or 128. I reuse the existing bits rather than inventing new ones, because the meaning (mean below min, mean above max) is identical. Splitting an empty string gives one empty entry, which never matches, so no special case is needed. I should confirm how GetHighLowBlocks formats its output.

For tests, the calculation tests can set run fields through SQL before opening the wizard, and then read the b1err/b2err columns from the raw table. One test should set BlockMyostatin with a limit of 50. It should assert that the myostatin-carrying bull gets bit 16384 with clean cows and so stays unused. Similar tests could pin bit 8192 for a lower-section bull and 64/128 for a trait blocked only through its own high/low setting.